On machines without WPF, the add-in's GUI classes fail to load because a WPF Color is used as a field type. As a result the default shortcuts, Shortcut objects and icon files are never set up. Only the colour-specific parts should fail there, and everything else should keep working.

Today the GUI class declares the shared IconNeutralColor as a WPF Color. The nested colour class also keeps its __color backing field as a Color. The runtime has to resolve field types when it loads a class, so the whole class fails to load wherever the WPF assembly is missing. Any caller that touches it fails too, even when it never uses a colour. I am changing both fields to Object and adding a comment that the value is still a WPF Color. The field types then stop pulling in WPF, while assignments such as Color.FromRgb(0, 0, 0) run only when they execute. Readers of these fields will now need casts back to Color. I still need to check every use of IconNeutralColor and __color, including the colour-mode getters and the byte setters described in the nested class comments.

The same problem exists in Hotkeys. The JIT compiles a whole method at once, so one WPF reference inside ResetShortcutCodes, LoadColorTag or ConvertResourcesToFiles breaks the entire method. I am moving those colour steps into their own small methods: the ColorFont defaults, the PaletteItem colour plus its debug log, and the icon colorizing. The calls sit inside existing Try blocks, so in LoadColorTag and ConvertResourcesToFiles only the colour part fails, while in ResetShortcutCodes a failure in AddColorFontShortcuts also skips LoadAdditonalCodes, which follows it in the same Try. A test on a machine without WPF should check that the GUI class loads, that the non-colour defaults are registered, and that a Shortcut with a colour tag can still be created.